The tooth-outline routine treats any object that is not a Spur or an internal spline as an external spline. It reads its fields late-bound and always uses the nominal tooth thickness. As a result, external spline sections ignore the minimum/maximum thickness request that the other kinds honour. Any other object type either fails at run time or produces nonsense. External splines should use their actual minimum or maximum tooth thickness, as requested. Unsupported objects should just yield an empty outline instead of failing.

Right now the routine that fills db with one tooth space checks for Spur and SplineInternal. The final Else assumes an external spline and pulls intNumberOfTeeth, dblPitchDiameter, dblToothThickness and the rest through late binding with CInt/CDbl. That has two problems. First, anything that is not a spline still falls into that branch and depends on those members existing at run time. Second, blnMinimum is never looked at for external splines, so sizing and crowning sections always get the nominal dblToothThickness.

I want an explicit TypeOf check for SplineExternal with a typed cast, so the compiler checks the members. Inside it, T.s comes from dblMinActualToothThickness when blnMinimum is set and from dblMaxActualToothThickness otherwise. If that actual value is zero or negative, probably because no tolerance has been worked out, I fall back to dblToothThickness so the outline still gets built. The other fields (z, rp, rb, alpha, rTip from the major diameter max, rRoot from the minor diameter min, rho from the fillet radius) map the same way as before. Only the binding changes.

Any other type gets ReDim db(-1) and an early Exit Sub, before the flank offset and the validity check run. Callers already need to cope with short arrays: SplineExternal.myDB sets Recalculate when the array is shorter than 10. Other callers still need a look to be sure an empty array is fine. I also update the summary comment to say unsupported objects give an empty array. Tests should check three things: an external spline with blnMinimum gives a wider space than without it; a spline whose actual thicknesses are zero falls back to the nominal thickness; and an unrelated object returns a zero-length db without throwing.